Drawing reprojected raster tiles leaks GDI resources. Each draw pass allocates bitmaps and a graphics object that are never released, so after panning and zooming for a while memory and GDI handle usage keep climbing and rendering can fail. Tile drawing should release everything it creates once that tile is done.

In the tile drawing routine, a Bitmap named bitmap holds the tile image. When the tile is reprojected to spherical mercator, the code builds a new Bitmap from the projected image stream and assigns it to bitmap. That overwrites the earlier bitmap without disposing it. Later a Graphics object draws the resized bitmap into newBitmap. resizedBitmap is disposed after that draw, but the Graphics object is not. Once newBitmap is wrapped in a GeoImage and drawn with canvas.DrawScreenImage, neither bitmap nor newBitmap is disposed. GDI+ objects hold unmanaged handles, so waiting for the finalizer lets them pile up.

The fix is to dispose each object explicitly at the point where it stops being needed. I dispose the old bitmap just before reassigning it. I dispose graphics right after resizedBitmap. I dispose bitmap and newBitmap after DrawScreenImage. I am not converting these to using blocks, because bitmap is reassigned partway through and that would mean restructuring the method.

Some things still need a look:
- Whether the tile cache save keeps a reference to newBitmap after it returns.
- Whether GeoImage or DrawScreenImage reads newBitmap lazily.
- Whether imageStream also needs disposing. Bitmap generally expects its source stream to stay open, so I leave it alone.

A test should render many tiles and check that the GDI handle count stays bounded.